The number series edit form needs a regression check. When a series already has used numbers in more than one period, for example one in late 2029 and another in early 2030, its pattern must stay read-only. Changing it then would break continuity with numbers already issued.

Only a test is added here; no production code changes. It pins down how NumberSeriesFormViewModel.PatternReadOnly behaves when the series behind EditObject has several NrSeriesLine rows with LastNoUsed filled in. The property probably looks in DbContext for lines whose NrSeriesId matches and locks the pattern once any of them has been used. I still need to check how it picks lines: a version that only inspects one line, such as the first or the latest by date, could get multi-period series wrong. If the code already behaves this way, I am not changing it and only adding coverage.

The test builds an InfrastructureTests.ImportContext with two lines for series 1. One has LastNoUsed "INV20290042" dated 2029-12-30, and the other has "INV20300007" dated 2030-01-08, so they sit across a year boundary. The form uses DataAction.Edit, and the test asserts that PatternReadOnly is true. A useful counterpart would be a series with no used lines, which should stay editable. I should confirm that an existing test already covers that case.